Interstitial ads ignore the player's consent choice. Banners and rewarded video already send a non-personalised request when consent is not stored, but every interstitial request in AdManager, AdsManager and Banner is personalised. A duplicate manager that destroys itself still runs its full setup and requests ads. The interstitial close handler may be attached again on every show, so a close could be handled more than once. Destroying a Banner leaves its native banner view behind. I want interstitials to follow the same consent rule as the other formats, duplicates to do no work, each close handled once, and banners cleaned up.

Right now AdManager and AdsManager build their interstitial request with a plain AdRequest.Builder().Build(), both in Start and, in AdManager, when ShowInterstitial reloads after a show. Banner.RequestInterstitial does the same. The comment in AdManager already states the rule the rewarded path follows: only a stored value of exactly 1 under "PR#1#GDPR23" counts as consent, and a missing key reads as 0. The tests confirm that banners and rewarded video log npa=1 without consent, while interstitials log a bare request. The fix is to apply that same rule to every interstitial request: build the plain request when the value is 1, and otherwise add the "npa" extra set to "1".

I repeat the consent check at each request site instead of caching the request built in Start. The player can grant consent while the game runs, and AdManager's reload after a show should see the current value. A helper shared across three classes would be tidier. For now the inline check matches how the banner and rewarded paths are written, and it keeps each class self-contained.

The singleton guard calls Destroy(gameObject) on a duplicate and then carries on with DontDestroyOnLoad, creates a new InterstitialAd, and in AdsManager also calls Showbanner and loads an ad. Destroy takes effect at the end of the frame, so the duplicate really does issue requests first. Returning right after Destroy stops that. In ShowInterstitial, `+=` runs on every call, so it probably stacks the close handler once per show. Removing the handler with `-=` just before adding it keeps exactly one subscription. It also stays harmless on the first call, when nothing is subscribed yet.

Banner creates a bannerView but has no OnDestroy, so the native view outlives the component. I add OnDestroy that calls bannerView?.Destroy(). The null check covers the case where the object is destroyed before any banner was requested.

For the tests, every expected interstitial request line now ends in npa=1, because no consent is stored in those scenarios. The AdManager close check should assert the exact sequence: one reload request, then one "interstitial is closed". A Contains check would miss a duplicated handler. Adding a second AdsManager should produce no output at all, which pins down the early return. Destroying the banner's game object should log exactly one "destroyed" line for its ad unit. Later in the banner test, consent is set to 1, and the existing expectations there should still show requests without the extra.

I also drop a few summary doc comments in the test class while I'm in there. They restate what the helpers obviously do, and one of them points at a jobs document by path, which I'd rather not tie the tests to. The collection-level serialisation attribute stays, since these scripts still share singletons, PlayerPrefs and the ad network.